Flat (non-cube) grids are being handled as if their single face were PositiveZ. That face is the back face, the opposite of Front. Buffered draw and erase therefore target a face that does not match the flat-grid convention. Flat-grid work should use the one face a flat grid actually has, consistently across painting, tiling and grid position.

Today, BufferedPaintOperation.Draw and Erase each build their scratch CubemapRect with Orientation.PositiveZ, sized Height by Width from 0, 0. The Orientation enum aliases Flat, Planar and Top to PositiveZ. It also says Front is NegativeZ and Back is PositiveZ. So a flat grid's face is currently the back face. The enum comment is being reworded to say that a flat grid's one face is CanvasBase's slot 5, NegZ, with coordinates (u, v, 0). That means the buffer rect should carry NegativeZ in both Draw and Erase. Erase runs in the opposite order, region into buffer first, but it uses the same rect, so both must change together.

I could refer to Orientation.Flat here instead of a literal, but that alias is being redefined at the same time, and NegativeZ spells it out plainly. Other code has to agree: the TileBuilder branch that keeps the source CoordSystem unprojected, the RasterGridPosition PrimaryFace and SecondaryFace for non-cube shapes, and the enum aliases. Any remaining PositiveZ checks for flat grids probably still need a look. A test should draw and erase through the buffer on a flat grid and check that the rect's face equals PrimaryFace and lands in slot 5.